When saving a scoreboard tab, any failure shows the same "no input database exists, add PNG images" message. That message is often wrong and hides the real cause. The save button's unsaved highlight is also cleared even though nothing was saved. Real errors should be reported as they are, and the highlight should stay.

Right now the save handler wraps the list building and the calls to Generic.OutputXml and Generic.OutputWss in a single catch (Exception). Every failure lands there and shows the text about adding PNG images to the "input\" + tabData[2] folder and then using [Parse Folder]. After that, control falls through to the save button reset, so the highlight goes away whether or not anything was written. The message only fits the empty-folder case. There a null selected image probably surfaces as a NullReferenceException.

I'll narrow the existing catch to NullReferenceException and keep its message and the fall-through as they are. Then I'll add a general catch (Exception ex) that shows ex.Message and returns before the highlight reset, so the unsaved state stays visible. The other tab windows have the same handler and need the same treatment. A test should check that a non-null failure, such as an output write error, shows its own message and leaves the save button's background set.